The C++ header writers and their related code still use placeholder-style names such as ObjectFactory2 for the tree-navigation helpers, BlockKind2 for the native block placement enum, Severity2 for throw levels and ResultKind2 for owner reference results. These names say nothing about what the types do. Readers cannot tell from a call site whether a check is about sibling position in the object tree, or whether a block goes in a class body or a file prologue. I want these types to have descriptive names across the code base. Generated output must stay exactly the same.

In the CodexHeaderWriter, every member visitor follows the same layout rule. It writes the access specifier, ends a line before the member when it is the first emittable Symbol among its siblings, and ends a line after it unless it is the last. It asks ObjectFactory2.IsFirstMatching and IsLastMatching with ShouldEmit as the filter. The enum member path uses the same helpers to decide on a leading line break and a trailing comma. The base-type list uses ObjectFactory2.IsFirst to place ", " separators. For custom code, the writer calls EmitCustomCode with BlockKind2.ClassBody in class bodies and BlockKind2.FilePrologue at the top of a file when the node has a non-empty UniqueId.

None of this is wrong. The problem is naming. ObjectFactory2 is not a factory in any of these uses; it answers questions about where a node sits in the object tree. BlockKind2 describes where a native block is placed. The trailing "2" on these and on Severity2 and ResultKind2 carries no meaning, and it is unclear why it is there. I am renaming the types: ObjectFactory2 becomes ObjectTreeUtil, BlockKind2 becomes NativeBlockPlacement, Severity2 becomes ThrowSeverity, and ResultKind2 becomes OwnerReferenceKind. The point is that call sites explain themselves.

I could also add a thin wrapper or alias with the new name and leave the old one in place. I am not doing that. Two names for the same helper would spread further, and every user is internal, so a straight rename across all callers costs no more. The member names stay as they are: IsFirstMatching, IsLastMatching, IsFirst, IsLast, IsPrecededBy, IsFollowedBy, FindAll and Traverse. Their enum members also stay: ClassBody, FilePrologue, Include, None, Debug and Assigned. That keeps the edit mechanical and makes it easy to check that behaviour has not moved.

The rename reaches well beyond this writer. CppHeaderWriter uses IsPrecededBy and IsFollowedBy for blank-line spacing. CppWriterBase uses FindAll in its export check. WriteNativeBlock takes the placement enum as a parameter and compares it against Include to pick between NATIVE_INCLUDE_BEGIN/END and NATIVE_BLOCK_BEGIN/END. WriteNoexcept compares the throw level against None and Debug. IsAssignedIn compares an owner evaluation against Assigned. MemberNameRules uses Traverse. The Asciidoc page writer uses IsLast, and it also carries its own naming cleanup of the visitor interface and its list helper. I also have to rename the declarations themselves and anything else that refers to them. I will sweep the whole solution for each old name rather than trust this list.

On edge cases: the risk is a missed reference or a same-named member elsewhere that I rename by accident. A missed reference shows up as a compile error, and the compiler is the main check here. I should also look for any reflection, serialization or string-based lookup that uses the old type names, since the compiler would not catch that. The NativeBlockPlacement enum values must keep their underlying numbers in case they are persisted or compared numerically. In EmitGuidElement, the placement is passed through as-is, so its formatting and ordering should not change.

For testing, I want to confirm the generated output is unchanged. I should regenerate headers and documentation pages for a representative model and compare them byte for byte with the current output. That model should include classes with custom class-body code, a file prologue block, enums with several members where some are filtered out by ShouldEmit, and multiple base types. The checks should pin down blank-line placement, trailing commas on enum members, the NATIVE_INCLUDE versus NATIVE_BLOCK markers, and noexcept versus CODEX_RELEASE(noexcept).